The rate-portion helpers for 共通仮設, 現場管理 and 一般管理, and the 工事原価 method, carry leftover work whose results are never used. Several loops total Assortment amounts into locals nobody reads, a quantity is read and dropped, and 工事原価 computes the direct construction cost for 民間 estimates and throws it away. doCalc also passes null through a redundant cast. This clutters the cost code, raises unused-variable warnings and misleads readers about what feeds the figures. The code should be tidied so it says only what it does, with every returned amount and unit price unchanged.

Six helpers return the rate portion of an overhead section, an amount and a unit price each for 共通仮設, 現場管理 and 一般管理. Each one walks this.<section>.Child[0].Child and, on the first child whose ClassType is EsconCalssType.Ratio, takes that child's 金額 or 単価 and breaks. Before the break it also reads the child's 数量 into a local (sntg or sntc) that nothing uses. While walking, it adds the 金額 of every Assortment child before the first Ratio into assortCountg or assortCountc. Those sums are never returned, compared or stored. The only output is the Ratio value, or 0 when no Ratio child exists, which matches the comment above the first helper.

So the Assortment branch and the 数量 reads are dead. I will delete them together with the accumulator declarations and leave the Ratio branch and its break exactly as they are. Scanning order and the first-match rule stay the same. An empty child list still returns 0, and a list with Assortment children but no Ratio still returns 0. The guard that returns 0 earlier in each helper is untouched. The only reads I drop are plain property reads of 数量 and 金額. They could only matter if those getters had side effects, which I doubt but will check on EsconNode before relying on it.

In 工事原価, the block under 鏡.民間 calls 直接工事費(index) into a local org and discards it. Deleting the block is only behaviour-neutral if 直接工事費 is a pure computation. If it fills a cache or recalculates rows as it goes, a 民間 estimate could come out differently. So I need to read 直接工事費 and what it calls before removing the block. If it turns out to have side effects, I keep the call and rewrite the block so it is honest about why it is there, instead of leaving it looking like an unused computation. The rounding logic that follows, which splits on 設計区分 being 合算, does not change.

In doCalc, the (Trial.Revise)null argument becomes a bare null. That is only fine if Calc.doCalc has a single overload that takes five arguments in that position. If another overload also accepts a reference type there, the bare null makes the call ambiguous, or quietly binds to a different method. I need to list every Calc.doCalc signature. If there is any overlap, I keep the cast. The companion tidy-ups elsewhere, such as dropped casts to EsconNode in the XML factory switch and the inlined Guid.NewGuid().ToString(), are of the same kind and need the same check wherever a cast could steer overload resolution. That matters most for the SetWorkType call, which no longer casts to PriceBase. If PriceBase hides SetWorkType instead of overriding it, that call would now run different code.

I prefer deleting to repurposing. The Assortment totals might look like the start of a feature, but nothing consumes them, and guessing at an intended use would change the figures. Suppressing the warnings would keep misleading code in the most numerically sensitive part of the model.

Tests should fix the outputs, not the internals. Build estimates where the overhead section's first child level has no Ratio child, a Ratio child first, a Ratio child after several Assortment children, and two Ratio children. Assert that each helper returns 0, or the first Ratio's 金額 or 単価, as before. For 工事原価, compare results for a 民間 estimate and a non-民間 estimate, both with 設計区分 合算 and without, against values captured before the edit. A doCalc run should also produce the same totals as before.